When the opening/closing remarks dialog fails to copy the edited remarks back to the parent form, the error is silently ignored and the dialog still closes. This loses the user's edits with no notice. On failure, the user should see the error, and the dialog should stay open.

Right now, the write-back happens inside a try block when item "18" is clicked in update mode. It sets values such as parentFooterTextBox.Value to closingRemark and switches parent.Mode to fm_UPDATE_MODE. The bare catch swallows every exception. The finally block releases the COM wrappers, and then form.Close() runs no matter what. If a write throws, the user gets no message and the dialog closes, so whatever they typed is gone.

I want to catch Exception, show ex.Message on ConnectionHolder.Application.StatusBar as an error with a short message time, and return before form.Close(). The finally block still runs on that return, so the COM releases are unaffected. I also need to update the comment above form.Close(): the dialog closes on every click except when the write-back fails. A test should force a failure during write-back and check two things: the status bar shows an error, and the dialog stays open. A second check should confirm that the non-update path still closes the dialog.